When the battle log analyzer reorders a save ability (and the save result right after it) one place later, it can move them past the battle's end entry. Abilities and results then appear after the end of the log. The reordering should stop short of the end entry, so the log still finishes with the end event.

Right now the reorder finds the first save ability from startIdx, removes its directly following save result if there is one, and removes the ability itself. It then unconditionally increments matchIndex and reinserts the result and the ability at that index. The entry that followed the ability therefore ends up before them. That is the intended swap in most cases, but if the following entry is the eEnd event, the ability and its result land after the end marker. Later passes over the log probably expect eEnd to stay last.

The smallest fix is to look at list[matchIndex] after the removals. If its BattleEvent is eEnd, I skip the increment, so the pair goes back where it was, ahead of the end entry. This relies on an entry always following the ability; a log should end with eEnd, but an ability in final position would index past the end, so that needs a look. I will update the comment to mention the exception. A test should check that [A, R, End] stays unchanged, that [A, End] stays unchanged, and that [A, R, X] still becomes [X, A, R].